The project does not compile. Ability_SiphonLife marks VictimDied and ApplyRegen as override, but its Ability base class has no virtual methods with those signatures to override. The same error appears across many other abilities, effects and mods. The methods need to compile with their behaviour unchanged and stay overridable by subclasses.

Ability_SiphonLife declares VictimDied(Character, int) and ApplyRegen() with override, and C# rejects that unless a base class has a matching virtual or abstract member. These are SiphonLife-specific hooks. VictimDied spreads damage to neighbours at rank 2 and up. At rank 3 and up, ApplyRegen gives regeneration to everyone in GetPlayerAndNpcArray; below that, only a living caster gets it. Nothing in Ability seems meant to declare them. The same bad override appears in the Ability base itself, on GetBarrierBoost, DoShout, PlaySound and others, and across many sibling classes.

The other option is to add virtual stubs to Ability. I won't, because that would bloat the base with hooks only one class uses. Changing the keyword to virtual fixes the compile error and keeps subclasses free to override. The method bodies stay exactly as they are.

Callers probably reach these methods through a typed reference, such as from an effect, and that still needs a look. The other files need the same fix. Mod_OnEvent_Buff's Event_OnMiss also gains an Ability parameter to match its base. Any test should check that the build compiles and that the rank thresholds still behave as before.